The share menu's three entries (send a prayer, request a prayer, invite a friend) read their titles from the old AppResources string keys. The app's strings are moving to a single translations resource. This view must read from it too, so its labels stay translated and still build.

The share view builds its menu of ShareMenuModel items. Each item has an icon, a title and a command. The titles currently come from AppStrings.Send_A_Prayer_Subject, Request_A_Prayer_Subject and Invite_A_Friend, which are resolved through the PelraTo.Shared.AppResources namespace import. The project is consolidating strings into PelraTo.Shared.Translations.PelraTo, and other view models are already switching to it with aliases. Once those old keys go away, this file stops compiling. I alias AppStrings to the translations class, which keeps the local name stable, and use its ShareView_SendPrayer, ShareView_RequestPrayer and ShareView_Invite keys. The PelraTo.Shared.Views.Pages import probably isn't needed by this file. It should be checked and dropped if it is unused.

The menu order, icons and commands do not change. InviteAFriend still backs the third entry. The new keys must exist in the default language of the translations resource, or this file will not build. A test should check that the three menu titles match the translated ShareView strings.